When the quit prompt from the main menu's Back is cancelled, its quit listener stays attached to the message popup. A later, unrelated confirmation popup can then quit the app when confirmed. Cancelling the quit prompt should leave no quit behaviour behind.

Back on the main menu opens "MessageScreen" through ScreenManager, calls Init with the quit texts, and then subscribes HandleMsgConfirmed to Confirmed. Nothing ever unsubscribes it. If ScreenManager hands back the same MessageScreen instance each time, which is probably the case, a cancelled quit prompt leaves the quit handler attached. The next popup that reuses that screen, such as a start confirmation elsewhere, would quit on confirm. Repeated Back-then-cancel would also pile up duplicate subscriptions.

I am keeping the subscription after Init and adding a Canceled handler. It casts the sender to MessageScreen and removes both Confirmed and Canceled from it. Using the sender means I need no stored field for the popup. I still need to check whether HandleMsgConfirmed also unsubscribes; it matters less there because confirming quits. The comment must say why the handlers are removed. A test should open the quit prompt, cancel it, open another confirmation popup, confirm it, and assert the app is still running.